The local variable names in the QtCreator header-building code are hard to follow. Some break the camelCase convention; `MediaCompressionTypeList` looks like a type or property. Others are only told apart by a trailing "1", such as `ndBitRate1` and `proResBitRate1`. The atom-building code also uses one-letter or cryptic names like `m`, `u` and `gai` for atoms that have proper four-character codes. I want these locals to have clear names that follow the convention and say what they hold, so the code is easier to read and review. Behaviour and generated output must stay exactly the same.

In the XML-parsing method, the node list for the video compression type is held in `MediaCompressionTypeList`. That is PascalCase, which is what we use for types and members, not locals. It is read in the two `addFakeDuration` conditions for growing files. Further down, the MPEG branch parses the bit rate into `ndBitRate1`. The "ProRes" case parses it into `proResBitRate1`. The "nd" prefix reads like another XML node list, such as `ndBitRate` or `ndFormat`, but this value is a parsed `uint`. The "1" suffix is probably there only to avoid clashing with a similarly named local elsewhere in the method.

My fix is to rename each one to say what it holds. `MediaCompressionTypeList` becomes `mediaCompressionTypeList`. The MPEG value becomes `mpegBitRate`. The ProRes value becomes `auroraProResBitRate`, so it stays distinct from any other ProRes bit-rate local in the same scope. I prefer renaming in place to pulling the parsing into helpers. Helpers would move logic around, and I want this pass to stay purely mechanical. Every use of each local sits within a few lines of its declaration, so the edit is contained. I also notice that the DVCPROHD check compares against the same string twice. I am not touching it here because it would change behaviour, but it deserves its own look.

The same cleanup belongs in the movie-header builder. There, `m`, `u`, `gai` and `ods` become `mvhd`, `udta`, `grow` and `iods`, matching the atoms they hold. The timecode media-info atom's type and variable also move from `Tmci`/`tmci` to `Tcmi`/`tcmi`. That is a type rename, not just a local one, so the class declaration and every other reference to it need updating, and I still need to check the whole project for them. The renamed `Tcmi` type is probably what Visual Studio's rename refactoring is needed for. I also need to confirm that any string or four-byte code the class writes is unchanged, because only the C# identifier should change.

No behaviour should change, so the main check is that the project compiles with no stray references. Beyond that, a test should pin down that the header generated from representative clip XML is byte-identical before and after. The XML should cover MPEG, ProRes, and AVC-Intra growing files with fake duration enabled, plus a timecode track.